When a dungeon run finishes, the score is sent and the player is dropped straight back into the dungeon lobby. No progress screen shows the run's result, and the guest never sees a reward or gets a quick way to rematch the same opponent. The end of a run should show its outcome and, for the guest, the reward and a rematch.

Today onDungeonRunFinished sends the score with a NullSendScoreListener and calls goToDonjonLobby at once, without waiting for the result. Nothing reacts when the server accepts or refuses the score, and the progress and reward screens never open after a run. goToDonjonLobby always builds DonjonMenuState with null, so there is no way to carry the finished challenge into a rematch. I want a dedicated state that sends the score in enter() and listens for the outcome. On success it shows the progression screen. The owner's next button goes back to the lobby. The guest's opens the reward, grants it, and then leads to a new challenge.

For that, goToDonjonLobby takes an optional previousChallenge that is passed to DonjonMenuState. Existing calls with no argument keep the lobby behaviour. When the server refuses the score, the player should simply return to the lobby. The run-finished hook then only sets the new DonjonRunEndState. Tests should cover the owner going back to the lobby, the guest seeing the reward once, and the rematch creating a challenge against the same opponent.